In the modular rack UI, the factory methods for the large piezo view and the large NanoTrak view build their view models with the small display type. The views therefore come up as large, but their view models report and behave as small. The "large" views should actually be large, so that layout and size-dependent behaviour match what callers asked for.

Today CreatePiezoLargeView wraps a PiezoDisplayViewModel made with DisplayTypeEnum.Small. The NanoTrak large-view factory does the same with its NanoTrakDisplayViewModel. The method name says large, so passing Small looks like a copy-paste slip from the small-view factories. The fix is to pass DisplayTypeEnum.Large in those two places. I am leaving the channel argument, the Initialize call with startupSettingsMode, and the view construction as they are.

This matters because other code reads DisplayType back. The controls view model toggle in another file rebuilds the view from _deviceViewModel.DisplayType. That toggle is being changed so that it asks for the size other than the current one. With the wrong DisplayType, a large view would report Small, and the toggle would rebuild it as large again instead of switching to small. I still need to check the other large-view factories in this file for the same mistake. A test should build each large view and assert that its view model's DisplayType is Large. It should also check that toggling once yields a Small view.